The MessageScanBrowser V4_12 version adapter is the odd one out: its receive side and its converters are built against a separate MessageScanBrowser4_12Library, while the other version adapters in the family are meant to drive one shared browser library. That means an extra library has to be kept and shipped, and the adapter can drift from its siblings. I want the V4_12 adapter to run on MessageScanBrowser3_6Library like the rest, so that a caller sees the same start/stop receive behaviour and converted messages whichever browser version the adapter covers. The adapter's own namespace and public shape should stay as they are.

Right now the V4_12 Receive class imports MessageScanBrowser4_12Library twice: once as a plain using and once as the `Library` alias. It keeps a `Library.MainControlManager` in `m_Main`, which the constructor takes. The start path calls `m_Main.StartReceiveEventControl(isCreateCache)` and then creates the event handlers. The stop path calls `m_Main.StopReceiveEventControl()` and then deletes them. Everything flows through that alias, and the XML doc and inline comments name the 4_12 library.

The test comment says every adapter in a family should drive that family's one library. So the simplest fix is to point both the using and the alias at MessageScanBrowser3_6Library, keep the class in the V4_12 namespace and keep the member names. I could instead keep a per-version library and only share helpers, but that keeps the duplication this work is meant to remove. Redirecting the alias changes one line and leaves the rest of the class body alone. The risk is at compile time. The 3_6 MainControlManager still needs a look to confirm it has `StartReceiveEventControl` with the same bool parameter, `StopReceiveEventControl`, and whatever events the handlers subscribe to. Any message types that existed only in 4_12 would break here. I'll also update the comments so they don't name the wrong library.

The V4_12 Convert classes have to move in step. Their `IFReqMsg` aliases, such as the ChangeScreen and CloseApplication ones, switch to the 3_6 IF namespaces too, and presumably the rest of that folder does as well. Otherwise Receive would hand 3_6 objects to converters that expect 4_12 types. Whoever constructs Receive probably needs a 3_6 MainControlManager as well. A test should run the V4_12 Convert classes the same way ScanAdapterConvertTests runs the others. It should convert a 3_6 DevReqExtConnect into ReqConnect, a ResConnect back into a reply, and an array-bearing device info. A further check should confirm that Receive accepts a 3_6 MainControlManager.